Pausing and then continuing quickly speeds up the game clock. If the player clicks Play shortly after a pause, the on-screen time starts counting faster than real time. A continue right after a pause should leave exactly one status loop running, so the clock advances one second per second no matter how fast the player resumes.

Play sets gamePlaying to true and starts CheckGameStatLoop. Freeze calls StopCoroutine(CheckGameStatLoop()), but that builds a fresh enumerator and stops it. The running loop is never touched. The only thing that ends the old loop is gamePlaying being false when it next checks. If Play runs before that check, the old loop sees gamePlaying true again and keeps going, and Play starts a second loop beside it. Each extra loop probably advances the clock too, which explains the faster time.

The fix is to make Freeze really stop the loop. Storing the returned Coroutine is one option. Starting and stopping by name keeps both sides symmetric with no extra field. StopCoroutine(string) only affects coroutines started with the string form, so every place that starts CheckGameStatLoop must use the name; any other start site still needs a look. The doc comment on Play should say Freeze stops the loop by name. The comment claiming that clearing gamePlaying ends the loop no longer tells the whole story, so it goes. A test should pause, continue about 0.1 s later, wait 4 s, and assert the clock moved exactly 4 seconds.